In battle, the death-retry SNS popup's Facebook button does not actually sign in a Facebook user or invite friends, so the free once-per-cooldown retry cannot be reached the way a player would reach it. The button should sign in the device's Facebook account, invite its friends, and then request the retry, so the whole flow works in the game.

Today the retry test opens the death-retry popup, clicks BTN_SNS, checks that DEATHRETRY_SNS_POPUP is showing, and then calls BattleScreenUI.SNSRetry directly. That skips the popup's Facebook button entirely. So nothing checks that the button signs in a Facebook user and sends invites before the retry is requested. The test only proves that the server answers 700, 200 or 915 depending on the diamonds and the war-cry cooldown. The button path probably needs a Facebook sign-in that reads the device's account and then an invite step that ends in SNSRetry.

I want the test to click BTN_FACEBOOK like a player would. Before the click, it writes a facebook_account.txt under Application.persistentDataPath with a user id, a name, an empty field and a friend id. That gives the sign-in a real account and a friend to invite. I still need to confirm how the sign-in code parses that file's format. The theory cases stay as they are: no diamonds gives 700, a retry outside the cooldown gives 200, and a retry inside it gives 915 with an error. The test should pin down that only a granted retry gets the player up. I also update the comment so it describes the retry as the Facebook button.